AtomicStructure's Concept page 4 shows its table with every row hidden, and its narration (Concept3) is meant to reveal the rows one at a time. No test checks that this happens. A test is wanted that plays the narration and confirms each row appears at its cue, so that a regression where the table stays empty is caught.

The host now gives some lessons' narration clips a real length and turns on progress callbacks from AudioMgr, so code that listens for a narration's seconds can run. AtomicStructure's Concept3 is listed with a length of 28 s. Its rows, held in the private _tableLineObj array, should turn on at about the 10th, 17th and 26th second. I'll open the lesson, click ConceptBtn, and click SwitchRBtn three times to reach page 4. Then I sample each row's activeSelf at 9.5, 12.5, 19.5 and 27.5 s, which is 285, 90, 210 and 240 frames at 30 frames a second.

Each sample point sits clear of every cue: the first before the 10th second, the last after the 26th. That way a small timing drift can't move a row from one sample to the next, and the first sample proves every row starts hidden. I record all four snapshots in one string and assert on it, so a failure shows the whole timeline. I also check that AppLesson.Errors is empty. This probably assumes the page switch resets the narration to its start, which still needs a look.